Buying ammo in the weapon store charges the wrong amount. The ammo panel shows the weapon's use cost as the price per ammo, but the purchase charges a separate, much smaller per-ammo price from the weapon cost table. For the grenade bomb, for example, the panel shows 50 and the purchase charges 10. Players are charged a different sum from the one they were shown, and coin totals drift from what the store promises. Every ammo purchase should charge the use cost for each ammo bought, so that the charge matches the panel for every weapon.

WeaponCostData holds one row per E_WEAPON_TYPE_ORDERED entry in kWeaponCosts. Each row has 11 values: an unlock cost at index 0, an ammo cost at kAMMO_COST (1), five use costs starting at kUSE_COST_LEVEL_1 (2), and four upgrade costs starting at kUPGRADE_COST_LEVEL_1 (7). GetWeaponAmmoCost returns the value in the ammo column, and BuyWeaponWithId multiplies that value by the count bought. The ammo panel, however, shows the use cost per ammo. The two figures differ in every row. The grenade bomb has 10 in the ammo column against a level-1 use cost of 50, and the Phoenix stone has 50 against 150. So the amount charged never matches what the player was shown.

The cause is that the ammo column is a price the UI never displays. I could either change the panel to show the ammo column or change the charge to follow the panel. The panel's figure is the one players see and plan around. Equipping also charges the use cost, and removing a weapon from a slot refunds it. Making ammo cost the same keeps one per-weapon price across the store. So GetWeaponAmmoCost should return GetWeaponUseCost(weaponId), and its summary should say why.

Once the charge no longer reads it, the ammo column is dead data. I could keep it in the table, but a column that looks authoritative and is never read invites someone to wire it back up. I would rather drop kAMMO_COST and the column from all 21 rows, leaving 10 values per row. That shifts the offsets: kUSE_COST_LEVEL_1 becomes 1 and kUPGRADE_COST_LEVEL_1 becomes 6. The header comment over the table loses "ammo". The summaries saying five use costs and four upgrade costs follow are still true.

The index shift is where mistakes could happen. Every row must lose exactly one value, the second one, and nothing else. A row that keeps 11 values or loses the wrong entry would silently make every use or upgrade price for that weapon off by one. I'll check each row against its old use and upgrade values. The Seed sac row with its 0 unlock cost and the rows with 1000 as the fifth use cost are the ones most likely to go wrong. I also need to check that nothing else in the project indexes kWeaponCosts with literal numbers rather than through these constants. The table is private static, so any such code would be inside this class, and the accessors I can see all go through the named offsets. Callers of GetWeaponAmmoCost keep the same signature, so BuyWeaponWithId needs no change.

This also means the refund on removing a weapon and the equip charge now use the same figure that ammo is bought at. That matters for tests that check coin totals exactly. The store's first-visit 2,500 coin gift should also leave the store usable, which is worth checking in the same test run, since the tests tap through it.

Tests should start from the 2,500 coin gift and check the saved coin total after a sequence of purchases. First: unlock the grenade for 250, buy 2 ammo at 50 each, equip for 50, and buy a slot for 50, and the saved coins should equal exactly that arithmetic. Second: unlock the Phoenix stone for 1,000 and buy 10 ammo at 150. That should leave exactly 0 coins, and the saved weapon should hold 11 ammo. A further equip attempt should then show "You need 150 more coins." and change nothing. Under the old ammo column those totals would come out different, so the tests pin the new price down directly.